When correction invoice line items are imported, the check for whether a line already exists looks it up by a different line number than the one the line is later saved under. As a result, existing lines can go unrecognised and be imported again, or new lines can be skipped. The existence check and the stored line number need to agree so that re-running the import stays consistent.

In the import loop, each row calls FAKorPoz.CzyIstnieje with the correction's register, number, year, month and a line number. That line number currently comes from r["LpKor"]. The comment above the call says the stored lp comes from LpFakt, though, so the lookup key and the persisted key differ. A row whose LpKor and LpFakt values differ is then judged against the wrong position. An already imported line can look new and be duplicated, or a missing line can look present and be skipped.

The smallest consistent fix is to pass int.Parse(r["LpFakt"].ToString()) to CzyIstnieje and update the comment to match. Changing the save to use LpKor instead would change what is already stored in existing data, so I keep the stored key and align the lookup with it. I should confirm that the code further down really writes LpFakt as the line's lp, since I am trusting the comment on that. A test should import a row whose LpKor and LpFakt values differ, run the import twice, and check that exactly one line exists, stored under the LpFakt value.